Two symbol helpers break on input they should tolerate. When a symbol info string has seven or eight fields, the point value is read from a slot that doesn't exist. The exception is caught and logged, the expiry is never parsed, and the method still reports success. A delivery month outside 1..12 makes building the futures symbol throw. Short records should keep the caller's point value and still parse the rest. An invalid month should return the bare symbol id, the same as GetTwFutSymbolID does.

In the parsing branch for records with more than six fields, the code reads the name from index 4, the point value from index 8 and the expiry from index 6. The point value is read before the expiry. With exactly seven or eight fields, tempStr[8] is out of range and throws before the expiry parse. The catch only logs it, so the caller gets true with no expiry set. I'll guard just that one read behind tempStr.Length > 8. Then short records skip the point value, MCSymbolInfo2.BigPointValue keeps whatever the caller already had, and the expiry at index 6 is still parsed. I won't raise the outer threshold, because that would stop parsing the name and expiry for seven- and eight-field records altogether.

In the symbol builder, month is DeliveryYYYYMM1 % 100. For any value outside 1..12, Enum.GetName on RFSymbolMonth returns null, and the chained ToString throws. I'll check the range first and return bs.SymbolID unchanged, which matches GetTwFutSymbolID, so callers see consistent behaviour. The comments next to both spots need updating to describe the new outcome. Tests should cover four cases: a seven-field record (name and expiry set, BigPointValue untouched, true returned), a nine-field record (still parses the value), delivery month 202403 (gives id + "H24"), and month 0 or 13 (gives the bare id without throwing).